The HR integration tests reach only some of the JSON lookup endpoints that the HR screens depend on. Cost-center states, cost-center codes, the remaining-leave types list, bonus heads, document storage and several staff-registration helpers have no coverage. If one of them breaks, the dropdowns and popups quietly come up empty. Each of these endpoints should be exercised against known seed data so that a regression fails a test.

The holiday test checks that the HolidaysRules page renders a Karnataka option, and then posts a holiday covering Karnataka and Telangana. It never calls the lookups the page loads over AJAX. The leave test checks the Sick Leave option on ELorPaidLeave and the CheckifLeaveExist result, but not the leave-type list. I am adding assertions that BindAllCostCenterStates returns a Telangana entry and that BindAllCccodes includes CC-02. I am also asserting that GetRemainingLeaves lists Casual Leave. These names probably come from seed data, and I still need to confirm that CC-02 and Casual Leave are actually seeded. I match on a single property with Assert.Contains instead of comparing whole arrays. That way the tests stay stable when other tests insert rows concurrently.

The same pass adds coverage in the other HR test classes: bonus heads, StoreDocuments, CheckExperience and ClearExperienceData, and GetOldEmpForRejoin. In StoreDocuments, the edit-document path puts the file into the EditEmpDocument session list but never into Session["Doclist"]. As a result, EmpDocumentGrid does not show the new document. The controller therefore also has to add a Doclist entry holding the document name. That fix assumes Session["Doclist"] already exists at that point, which I need to check. The tests should pin down the exact property names, State_Name, CC_Code and LeaveTypeName, because a renamed field would break the client-side binding.